Three things in the resource and server layer misbehave. When ResMgr is shut down and started again, it does not read its index files a second time, so assets cannot be found after a restart. The tests only hide this by resetting its private state through reflection. A GET through SendRequestSringToDic without a parameter dictionary does not go through cleanly. A reply that is not the expected JSON still reaches the success callback with an empty value. It should reach only the error callback. The tests should cover all three.

The test constructor reaches into ResMgr with reflection and sets every private field whose name ends in "_loaded" back to false. The comment there says this makes each test start as a new process would. It works only because ResMgr.Shutdown clears its maps but leaves those flags alone. Without the reset, a restarted ResMgr would believe its index files were already read and would hold empty maps. Simulating a fresh process covers up the real defect. The fix belongs in Shutdown: it should reset asset_map_loaded, atlas_map_loaded, bundle_map_loaded and bundle_met_loaded along with the maps it already clears. Then the reflection block and the System.Reflection import can go. I also add a check to the ResMgr test: after it shuts down and starts again with a new index line for "sword", LoadAsset("sword") must not be null. I still need to look at whether the StartResMgr helper shuts the manager down first.

SendRequestSringToDic always passes dic through AggregateDic, even though dic defaults to null. A plain GET with no parameters probably fails inside that call. Making AggregateDic accept null is another option, but it is simpler to skip the call and pass null when there is no dictionary. The request test gains a fifth call, SendRequestSringToDic to "/heroes" with only a completion callback. The expected list gains "GET /heroes " with an empty body, so the wait becomes five replies.

On a parse failure the response handler calls errorCallBack with null, then falls through, so both success callbacks still run with default(T). The comment there describes this outright. Callers that check their reply would then see a null value. The handler should return right after the error callback, and the comment should say so.

For the offline test, I register "^/broken" to answer "not json" and call Get with both callbacks. After one EngineLoop.Step, the error list must hold exactly one entry. The reply list must still hold only the earlier offline reply, which shows the success path did not run.